The detail-scraping loop in this form is hard to read and maintain. Config strings are reached through a long generic base-class path, plus a static import that does the same job. The element holding a listing's details is named as if it were the browser driver. The photo lookup code is named as if it were about looping. There is a redundant temporary copy of the target. Namespaces are spelled out in full where the usings already cover them. I want the same behaviour with clearer names and shorter references, so the next person who changes the extraction steps is not misled.

In the loop, each target is copied into a local `currTarget` and then mapped into a `Lead` with `Adapt<Lead>()`. The page is navigated, and `WebView2Helper.WaitElementSafe` waits for a container element. The result goes into a variable called `driver`. That name is misleading because the form already has a `Driver` member, which is the thing passed into the same call. The photo, address and phone lookups then all run `XPathAsync` against that element. The photo lookup's selector is held in a variable called `loopingCode`, which says nothing about photos. Config messages such as `GetDetail`, `WaitExtract`, `DuplicateData` and `Completed` are all read through `Sunny.UI.BaseConfig<CT>.Current`, even though the file also has a `using static` for that same base type.

I want to rename the waited-for element to `details` and the photo selector to `photoCode`, and update every use. This is only a rename. The lookup codes passed to `App.ProsesCode` and the fallback strings stay exactly as they are; I do not touch their contents. The comment above the wait should describe what is waited for rather than calling it a driver wait. The `currTarget` local adds nothing, so I will call `Adapt<Lead>()` on `targetItem` directly.

For the config access, I prefer `CT.Current` over relying on the static import. A bare `Current` would be ambiguous to a reader and easy to shadow. The fully qualified generic form is the noise I am trying to remove. `CT.Current` only compiles if `CT` inherits from `BaseConfig<CT>` so that the static `Current` is reachable through the derived type, and that still needs a look. With that in place, the `using static Sunny.UI.BaseConfig<Obsalin.CT>` line can go. I also need to check that nothing else in the file uses an unqualified `Current`, or any other member that came in through that import.

The remaining cleanups are mechanical. `System.DateTime.Now` becomes `DateTime.Now` in both places, which assumes `using System;` sits at the top of the file; I should confirm that. The call-site setup already imports `Microsoft.CSharp.RuntimeBinder`, so the fully qualified `CSharpArgumentInfo` and `CSharpArgumentInfoFlags` names can be shortened. The explicit `IEnumerable<CSharpArgumentInfo>` cast is unneeded because an array converts implicitly. `new CSharpArgumentInfo[3]` with three initializers can become `new CSharpArgumentInfo[]` with the same three entries, in the same order and with the same flags. `Binder` is already used unqualified there, so no new ambiguity appears.

Behaviour must not change. The `NomerLooping` markers, the 30000 ms timeouts, the `continue` when `details` is null, the duplicate check on `ExtId`, and the order of arguments to `string.Format` for `DuplicateData` all stay as they are. `DuplicateData` appears twice in that call, and I am leaving that alone. The same goes for `string.Format("", ...)` in the detail log, which currently ignores its arguments. Both are existing quirks, not part of this cleanup.

There is no logic to unit test here. The check is that the project builds without the removed import, which shows `CT.Current` resolves everywhere. After that, a scrape run over a few targets should still fill the photo, address and phone fields. It should also still log the wait-failure and duplicate messages with the same config text, and finish with the `Completed` dialog showing the tool name substituted in.